When the Audio Player opens an "All Systems" recording, it breaks as soon as a unit ID is looked up. The unit description lookup and the comment form both index the systems array with system -1. Opening, commenting on, cutting or searching an All Systems file should work the way it does for a single system's file. Such files simply have no unit descriptions.

Recordings made in AllSystems mode carry a system index of -1. GetUIDDescription goes straight into With udtSystems(intSystem), and so does the binary-search lookup below it that returns intIndex. With a negative index that is out of range and throws. It happens whenever the player or comment code asks about a unit in such a segment. An AllSystems recording owns no unit ID table, so the right answer is simply "nothing found". That means an empty description from GetUIDDescription, and the lookup handing back its intIndex unchanged. I prefer guarding inside these helpers over making every caller check, because several callers reach them.

The same assumption shows up in other places, and I'll fix those too. frmAddComment should stop once it has shown the unit description, before it touches udtSystems(intLoadedSystem). The search list should write "All Systems"/"All" instead of the system name and formatted ID. In frmPlayer, the "All IDs" test looks like it should be intID = 0, not < 0. Tests should record into an AllSystems file, then open it in the player, add a comment, search and cut without an exception.